Both login paths in the authentication service call the authentication endpoint without saying which HTTP method to use. Everything then hinges on whatever the shared API helper picks, which may not match what the server expects. Login must always be sent as a POST, in both entry points, so authentication keeps working and stays unambiguous while the surrounding service code is cleaned up.

Two methods in this service do the same login sequence. Each resets AppEndTime, writes the LOGIN user log, then awaits APIUtils.Call<LoginResModel>(APIUrl.AUTHENCATION_URL, loginPostModel) with no method argument. The credentials go out under whatever the helper's default happens to be. Other calls already name the method, such as the log upload in HardwareService. So the clear fix is to pass the method here as well rather than lean on the default. Changing the default in APIUtils would quietly affect every other caller, so I am not doing that.

I write it fully qualified as Utils.HttpMethod.POST, not a bare HttpMethod. HardwareService is moving to that spelling too, which probably means a bare HttpMethod can clash with System.Net.Http.HttpMethod depending on the usings in a file. Qualifying keeps both login sites unambiguous as usings are trimmed across the project. Both call sites must change identically, or the two login routes will behave differently. A test should capture the outgoing request for each login entry point and check that its method is POST and its target is AUTHENCATION_URL.